The room test opens chat with a plain tap on the Chat button, so it never checks what happens to the garage wheel beneath it. Because the button sits over the wheel's drag pad, a tap there should open the chat keyboard without starting a wheel drag, and the test should confirm that.

Right now the test calls EnginePlayer.Tap on the Chat object and then waits for the on-screen keyboard. That proves chat opens, but a tap helper may not take the same touch path a player's finger does. The Chat button overlaps the pad that drives csGarage.theGarage.tWheel through csSimpleDragger, so a real touch could reach the dragger as well. To catch that, I want the touch driven the way a finger would: project the center of Chat's collider bounds to screen space with Camera.main, send a touch begin and a touch end at that point, then step the engine one frame at 1/30 s so the dragger gets a chance to react.

After that frame, the test should assert that the wheel's csSimpleDragger reports isDragging() as false. Then it carries on as before, waiting for the keyboard and typing. This makes the test fail if a touch meant for Chat also starts a wheel drag. Whether the input code already keeps the two apart still needs a look. The keyboard check stays where it is, so the test still proves chat opens.